The building that processes durians and kiwi seeds points at output item types that do not match the entries in the item type list, so the project fails to compile. Each input should map to a real item type, both with and without its upgrade.

When an item enters, this building switches on behaviour.CurrentType. Durian becomes either the powder (with BasicUpgrade.DurianPowder) or CrushedDurian. KiwiSeeds becomes either the oil (with BasicUpgrade.KiwiSeedOil) or GroundKiwiSeeds. Anything else passes through unchanged. The upgraded branches name ItemType.DurianPowder and ItemType.KiwiOil, but the ItemType enum spells these members DurainPowder and KiwiSeedOil, so the references do not resolve. The base outputs CrushedDurian and GroundKiwiSeeds are being added to the enum's "Made by buildings" group. The drying and freezing building has the same kind of mismatch in Raisins and BananaIceCream.

I point the switch at the enum names as they exist now. Renaming the members would reach into every other place that uses them. The spelling DurainPowder is odd, though, and whether to rename it is a separate question that means checking all its references first. A test should feed a durian and kiwi seeds through the building with each upgrade off and on, and check the four resulting types. It should also check that any other type leaves unchanged.